In the admin login tests, the checks that no ".ADMINAUTH" cookie is set after a failed sign-in filter the cookie list first and then assert the result is empty. This is noisier than it needs to be. xUnit's analyzer flags the pattern as a warning. It also gives a less helpful failure message. The checks should read cleanly and trip no analyzer warnings.

Two tests in Site.Tests make the same check. One covers a wrong password and the other a missing e-mail. Both call Assert.Empty on b.Cookies.GetAllCookies().Where(c => c.Name == ".ADMINAUTH"). This behaves correctly, but xUnit's analyzers prefer a predicate overload to an Empty assertion over a Where filter. When it fails, Empty reports only that the filtered sequence had items. Assert.DoesNotContain(collection, predicate) states the intent directly, and on failure it shows the full cookie collection and the item that matched.

I'm replacing both calls with Assert.DoesNotContain(b.Cookies.GetAllCookies(), c => c.Name == ".ADMINAUTH"). I keep the exact-name comparison as it is. Nothing else about the tests changes. The URL check and the error-text and validator-markup checks stay the same. The assertions still pass when no admin auth cookie exists and still fail if one is issued.